When the external object list for the SM units, the global broadcast commands and the OU communication-error object is built, each call passes a bare number as its signal code. Those numbers are meant to be the same values as the SIG_BAC_SM_* signals on the BACnet side, but nothing in the code says so. If someone renumbers those signals, the BACnet side changes while the exported external IDs stay put. The two then drift apart without warning, or a reader cannot tell which signal a literal stands for. The external side should follow the same signal definitions, and the IDs exported today must not change.

Right now the per-unit block calls mExternal.CreateSMObject with a final signal argument of 0 or 1 for the on/off status and command objects. The mode objects use 2 through 5 for status and 6 through 9 for command, picked by unit type: IU/AHU, HE, EHS/ERV_PLUS, CHILLER. HT units skip the mode-command object altogether. The global block passes 0 through 6 for the seven write-only broadcast commands, then 7 for the one readable object. The OU block passes 0 alongside ouIndex. The comment above the per-unit calls already states that the SIG_BAC_SM_* constants are used only for their numeric value in these positions, and that renumbering them changes the exported external IDs. The code itself does not honour that comment, because it hard-codes the numbers.

So the weakness is that there are two sources of truth. The BACnet side reads the named signals. The external side repeats their values as literals. A renumbering would update one side and leave the other stale. The literals also overlap across families: 0 means on/off status for a unit, the global on/off command, and the OU comm error. Only the named constant tells a reader which meaning is meant.

I'll pass the named constants in each slot. That gives SIG_BAC_SM_ONOFF_S/_C, the MODE_*_S and MODE_*_C variants per unit type, the SIG_BAC_SM_GLOBAL_* set from ONOFF through OU_ADDR_ERR, and SIG_BAC_SM_OU_COMMERR. I'm not adding a separate enum or constant table for the external side. That would bring back the same duplication in a new place, and the comment makes clear the intent is for both sides to share the SIG_BAC_SM_* values. Leaving the literals and adding comments was also an option, but comments don't break when the values drift, and a shared constant makes the coupling real.

Before I switch over, I need to check each constant's actual value against the literal it replaces. The task requires the exported IDs to stay the same, so this only counts as a refactor if, for example, SIG_BAC_SM_MODE_CHL_C really is 9 and SIG_BAC_SM_GLOBAL_OU_ADDR_ERR really is 7. If any constant differs, it has to be fixed at the definition or flagged, not absorbed silently here. I also need to confirm the constants can be reached from this class and have a type that fits the parameter of CreateSMObject.

Everything else in these calls stays as it is. The last global call keeps num_bac2 without the post-increment. The readable flag stays true only on the per-unit status objects, that last global object and the OU object. The per-unit mode status calls keep their trailing -1, 0, true arguments. The HT exclusion and the unit-type branching are untouched. Only the signal argument changes.

A test should build the external list for one unit of each type (IU, AHU, HE, EHS, ERV_PLUS, CHILLER, HT), plus the global and OU objects. It should assert that the signal codes recorded are exactly the old numbers: 0 and 1 for on/off, 2–5 for mode status by type, 6–9 for mode command, no mode command for HT, 0–7 for the globals, and 0 for OU. That pins the exported IDs, so any future renumbering of the constants shows up as a deliberate, visible change rather than a silent one.